Leaving an assessment misbehaves under Mono. Going back from the welcome page writes a temp answer file the user never started, and going back after saving answers makes the assessment look half-done on return. Leaving should write nothing in these cases, and returning after a save should say the assessment is already completed.

Today frmAssessment_Deactivate decides whether to save the current answer to the temp file by checking that neither panelThanks nor panelWelcome is visible. Under Mono, Deactivate fires after the program has already hidden the form. At that point every panel reads as not visible, so the check passes on the welcome page and after a save. It then calls UpdateCurrentAnswer and writes the temp file. When the user comes back, the form finds a temp file and resumes instead of reporting completion.

I want Deactivate to rely on state the form keeps itself rather than on panel visibility. I'll add a field that is true only while a question is showing. It is set when loading if the temp file exists, set in buttonStart_Click after Init, and cleared in buttonSave_Click. The test should mimic Mono's ordering by calling GoBack and then Deactivate. It should check two things: no .tmp file appears when leaving from the welcome page, and after start, four Next clicks, Save, back and forward, labelWelcome contains "already completed".